Fleeing from combat can crash the game or keep the combat loop running. Combat can also fail when no encounter object is attached. After fleeing, no further round processing should run. Win, loss and flee should all work even when no encounter object is set.

Right now `Flee` calls `encounterObject.OnFlee()` and then destroys the combat GameObject. Nothing stops `OnRoundFinish` from running afterwards. That is likely if a round-finish callback is already queued or is triggered during the flee. It then goes on to `TurnOrderUI.Instance.UpdateUI()` and the trigger-action handling against a combat that is being torn down. The end checks also dereference `encounterObject` directly when calling `OnPlayerWin`/`OnEnemyWin`. So a combat started without an encounter object, for example a test or debug setup, throws a null reference.

I'll add a private `over` flag that `Flee` sets before doing anything else, and have `OnRoundFinish` return early when it is set. Destroy alone isn't enough, because it takes effect later in the frame. I'll also null-conditional the three `encounterObject` calls. The win and loss paths don't set the flag; they already return true, and the caller probably handles that, which still needs a look. A test should flee mid-round and confirm that `OnRoundFinish` does nothing afterwards. It should also run win, loss and flee with a null encounter object and check none of them throw.